The orchestrator currently starts even when one of its parcel activity service URLs is missing or empty. The problem only appears later, when forwarded calls go to a wrong or blank address. Startup should fail right away with an error that names the missing setting, such as ActivityV2. A test should guard this.

The forwarding tests use a WebApplicationFactory over FieldController. They check that requests like the fields internal filters call are forwarded to the parcel activity API with the caller's bearer token. Nothing checks what happens when the configured URLs are absent. The app probably binds the four parcel activity URLs under Urls:ParcelActivity into an options object that has no validation, so a blank value only fails at request time. I want the options validated at startup, probably with ValidateOnStart and required-value checks, so a missing URL fails host construction. The error it raises, OptionsValidationException, should name the offending key. The startup wiring still needs a look to confirm how the options are registered.

The test blanks one key, Urls:ParcelActivity:ActivityV2, with UseSetting. An empty string is the realistic edge case, because a present-but-empty value can slip past binding just as a missing key would. Building the client starts the host, so the test asserts that CreateClient throws OptionsValidationException and that the message contains "ActivityV2". This also pins that the error identifies which URL is wrong, not just that validation failed. It needs the Microsoft.Extensions.Options using.